Orthographic BCF viewpoints come out at the wrong scale whenever the Navisworks document does not use metres. The camera position is already converted to metres, but the view height is passed through in document units. In a millimetre model the height ends up about a thousand times too large, so the exported view shows far more than the clash. Orthographic views should match perspective ones: every length converted to metres before it is written.

When the reader builds a camera for an orthographic viewpoint, it takes VerticalExtentAtFocalDistance as the view height. It falls back to 1 when the value is zero, negative or NaN, then calls CameraConverter.ToOrthogonal and declares the values to be in LengthUnit.Meters. Going by the comment, the position passed next to it is already in metres, but the height is still in document units. Declaring it as metres is wrong for any document that is not in metres. The fix is to scale the height by _toMeters, the same factor the position uses. The other choice would be to pass the document's own unit to the converter. That does not work, because the converter takes a single unit for position and height together, and the position is already in metres. The fallback height of 1 also gets scaled, which is probably fine, since it is only a placeholder. I'll extend the comment to say the height is converted like the position.

The enum members used here are being renamed in the wider cleanup, so this file has to follow. ViewpointProjection.Orthogonal becomes Orthographic in both checks: the fallback camera that sets extents from maxSize, and the conversion itself. ElementIdOrigin.InstanceGuid becomes IfcGuidFromInstanceGuid in the counter. Behaviour stays the same apart from the height. A test should build an orthographic viewpoint in a millimetre document and check that the exported height equals the document height times the scale factor. It should also cover a non-positive or NaN height and check that the fallback comes out as 1 scaled to metres.